Two tests that race offline with no AI opponents turn the opponents off by reaching straight into the game's AI singleton. That skips the settings dialog and slider a player would use. They should pick "no AI cars" through the settings dialog instead, so the tests exercise the real settings flow and stop depending on internal game objects.

Right now the best-lap-time test and the race-start test both call AiCars.instance.setNumOfAIs(0) just before clicking the offline button. That reaches into a runtime singleton the player never touches. It couples the tests to how AiCars is built internally, and it skips the settings dialog wiring completely. The tests already drive the GUI with TestGame.Click, and the harness can also move a slider through Host.Program.Slide. So I'll add a small static helper, NoAiCars. It clicks the top bar's settings button, slides the dialog's AINumberSlider to 0, and closes the dialog. Both tests will call it in the same place the singleton call sat, after SignIn and before the offline button.

Keeping the steps in one helper means the two tests can't drift apart, and any path changes happen in one spot. I still need to check a few things. The settings button must be reachable from the main menu right after sign-in. Sliding to 0 must actually push the value into the AI count the race reads. The close button has to dismiss the dialog so the offline button isn't blocked. The tests should still show that the race starts and the stored best lap time appears on the HUD when no AI cars are set.